Comments and log messages still carry internal session and section tags such as "(S29)", "§39.3", "(S18)" and "(S17 Q2)". Outside our planning notes these tags mean nothing, so they only add noise to logs and exception text. They should be removed and the actual wording kept.

In the machine-characterization file, the header comment reads "MACCHINA-CARATTERIZZAZIONE (S29)". In OnGhLoad, the first-run branch calls Publish(rows) when the catalog is missing, and its Dbg message ends with "(S29)". Anyone reading the debug log or the source later has no way to resolve that marker. The companion files have the same problem. The HOME-resolution guard in the PathRecipe code throws InvalidOperationException with "guardia §39.3", a PathRecipe comment starts with "P1b (§39.3)", and the setup logger mentions "(S18)" and "(S17 Q2)".

I'll strip the tags, plus the word "guardia" that introduces §39.3 in the exception messages, and leave every sentence otherwise exactly as it is. The Dbg text and the Log lines should differ only by the removed marker, and the exception messages only by the removed ": guardia §39.3". Publish behavior, the fail-loud throw and the marker consumption stay untouched. The one thing to check is whether any test or log scraper matches these strings exactly, particularly the InvalidOperationException message. If one does, its expected text has to be updated to the new wording.